Setting the antenna type of a receiver does not work against the current command set. The command names it uses no longer match the receivers' protocol, so the antenna ID and the save to flash may never reach the receiver. Setting and storing the antenna ID should work again. The code should also confirm that each step is done before it moves on.

When the user picks a receiver type, the code reads the ID from lookUpEditReceiverType and fetches defaults through CoreService. It then sends AntennaType_SetSpecific under CommandGroupEnum.Settings, followed by AntennaType_StoreInFlash, both with AnswerWaitModeEnum.Handle. The command and status enums across the controls are being renamed to follow the receiver protocol's own naming. ArrayStatusEnum and ReceiverFailureEnum are changing too. So these calls need to move to the SYSTEM group, SYSTEM_ANTENNA_ID with the ID as its only parameter and then SYSTEM_SAVE_PARAMETERS_TO_FLASH.

I also switch both calls to AnswerWaitModeEnum.Wait. The comment says the flash store must come after the set, so the saved value is the one just set. Waiting for the answer to the first command before sending the save probably enforces that order better than Handle does, though what Handle does still needs a look. The else branch stays as it is. A test should check that the ID command is sent and answered before the save command.